The code that builds the "save to gallery" tip dialog names its inflated view `dialog`, but that value is the frame holding the checkbox layout, not a dialog. The name misleads anyone reading the builder, checkbox and message setup. The view should be named for what it is, without changing how the tip dialog looks or behaves. This belongs to a wider cleanup of misleading local names.

Right now `LayoutInflater.Inflate(Resource.Layout.checkbox_dialog, frame)` is stored in a local called `dialog`. The comment above it already says the returned view is the FrameLayout that holds the checkbox layout. That local is then used to find the message TextView via `Android.Resource.Id.Text1` and the `dontShowCheckbox` CheckBox, and it is passed to `builder.SetView`. Right beside it sits an `AlertDialog.Builder`, so `dialog` reads as if it were the built AlertDialog. I'm renaming it to `dialogView`, which says what it is and matches the view names used elsewhere in this cleanup.

This is a pure rename within one method. Behaviour stays the same: same layout, same inflate into `frame`, same lookups, the same hidden checkbox, and the same `SetView` call. I do need to update every use inside the method, which covers the two `FindViewById` calls and `SetView`. I also need to check that no other local in that scope is already named `dialogView`. A successful build is enough verification. A new test is not worth it, but a quick manual check that the tip still shows its message with the checkbox hidden costs little.